Saving favorites to pedia/fav.dat fails silently. When the write throws an IOException, the user gets no indication that the favorites were not saved, and the open file stream is left behind. I want the file always closed and the user told when the save fails.

Right now the save path opens fav.dat with OpenWrite, serializes favList through a BinaryFormatter, and closes favStream only on the success path. If Serialize or the open throws an IOException, the catch swallows it with an empty body. The stream is then left unclosed and can fail again when it is finalized, and the user never learns the favorites were lost. I'll wrap the stream in a using block so it is disposed on every path. I'll keep the explicit Close inside, since a second close is harmless. In the catch I'll call msgDisplay.showMessage with a short "could not be saved" message.

The playlist save to plist.dat has the same shape, so it gets the same treatment with its own message. A test should force an IOException, for example with a read-only fav.dat, and check two things: the message appears, and the file handle is released afterwards.